The placeholder scenes that tests build fall short in two ways. The building scene and the generic scene contain no camera, so a test has no way to find where a world point lands on screen and tap it. The dino scene gives the dino no outfits for the ages. Tests need to tap world objects and to check which outfit the dino wears in each age.

Today the building scene builds the root and its stage colliders, and the generic scene builds a root with only a GenericStateBehaviour, and then Placeholder.Fill runs on each. Neither has a Camera. The test base is gaining Tap and ScreenPoint helpers, and ScreenPoint goes through Game.Instance.WorldCamera.Camera. Without a camera object in these scenes, nothing can project a world point or cast the tap's ray. I add a child named "Camera" with a Camera component under the root, before Fill runs. Whatever the world camera behaviour is probably gets wired by Fill or found at runtime; I still need to check that Fill handles it. The dino scene only sets DinoBehaviour.Animator, so Clothes stays empty.

I give the dino one outfit per Age from ResourceList<Age, Ages>.List. Each outfit is a child object with its own Animator. It starts inactive so it stays hidden until worn. It goes into a DinoWear whose Age is set, whose World is empty and whose Options holds that one object. I create the outfits before Fill so they exist when it runs. Building them from the age list means the scene stays right when ages are added. Tests should check that a tap at ScreenPoint of a stage reaches it, and that the right outfit turns active when its age applies.